The render method of the solve component's custom attributes holds the Compute button's label and palette in throwaway locals, and the capsule variable has a terse name. Make this drawing code shorter and clearer to read. The button must look and behave exactly as it does now.

In the render override of SolveComponentAttributes, when the channel is Objects and _trigBounds has a positive height, the code builds a text capsule over _trigBounds. It first stores the string "Compute" in msg and GH_Palette.Normal in pal, then passes both into GH_Capsule.CreateTextCapsule and renders through a variable called cap, using Selected, _comp.Locked and _comp.Hidden. The two locals are used once and add nothing, so I'll pass the literal and the palette straight into the call. I'll also rename cap to capsule, and keep the using declaration so disposal stays the same.

The arguments and the Render call are unchanged, so behaviour is identical. There are no edge cases beyond the existing early return, which I leave alone. Nothing else has to change for this, and there is no logic here for a test to pin down. A quick visual check that the Compute button still draws is enough.